The special-attack projectiles hold their real damage in a field named `tmpDamage` and only apply it on a later frame. That name hides what the value is for. It should be renamed so the delayed-damage intent is clear. The base class references also carry needless namespace qualifiers that should go. Behaviour must not change.

In AlienSaturnDisk the constructor sets Damage to 0 and stashes pRef.PlayerData.Special2Damage in tmpDamage. In the update path, once updateCount equals 14, Damage is assigned from that field, and otherwise the else branch runs. So the field is not temporary at all: it holds the hit's damage until the 14th update, so the attack lands once. A name like delayedDamage says that. CyborgEarthShaker uses the same pattern with Special3Damage, so it gets the same rename for consistency. Any other projectile that probably stashes damage this way still needs a look.

The class already sits inside namespace welsalor, so `welsalor.Projectile` can simply be `Projectile`. CyborgRocket gets the same cleanup, and there `System.Random` shortens only if the file has `using System`, which I need to confirm. The rename is private to each class, so nothing outside it breaks. Any test should only check that Damage is 0 except on update 14.